The worn models only react in the character customiser and the equipment test screen. In play they do not follow what characters actually carry. Equipping or unequipping armour or a weapon from the inventory menu should change the player's models at once. Enemies that spawn armed, such as mages with wands or room enemies given armour, should show that gear. A character that dies should drop its worn gear and show the bare part. Casting a wand should put the wand in the right hand for as long as the cast lasts, then bring back the equipped weapon.

The equipment tests cover job 2 (the customiser toggles cycle and show on the model, and a new game's player takes that look) and job 3 (the equipment test screen swapping helmets). Jobs 1 and 4 have no tests. I take that to mean the EquipmentController is probably only driven from those two screens today. Equip and unequip through the menu, the gear that EnemyFactory and InteriourGenerator hand out, death, and wand casting all still need a look to confirm whether they reach it. Most likely each of those paths needs a hook that rebuilds or swaps the worn parts.

I want the tests to go through the game the way a player does, not call the controller directly. So the equip check drags a plate torso into ArmorSlot and back out to Slot50 using the session commands, then reads the "look" line for the player at its tile. Once the plate is on, the line must contain m_plate_torso. Once it is off, the line must start again with the bare torso, hair, hands and feet colours and mention no plate. A small Give helper adds an item and returns its inventory index so the drag targets the right slot. Tile and Worn helpers turn a character's position into the "Name x z" prefix that Line matches.

"look" only shows the current state, and the two hard cases are passing ones: the wand while a cast is running, and the body after death. For those I add a WornWatch component. In Update it records EquipmentRig.Describe for the object and prefixes "dead: " once isDead is set. It appends an entry only when the description differs from the last one, so each change appears once. The test can then check ordering, such as sword first, wand at some point, sword at the end, without depending on frame timing.

For enemies, a Mage helper spawns a mage the way the interior generator does. It calls enemyFactory.GetMageEnemy, parents the enemy to the room's chunk, adds it to room.enemies, sets its parent, and registers it in newCharacters. After a skip, its first item's attachObjectRightModel must appear under hand_r/. For armour I use an enemy the generator already gave armour to: the first enemy across all rooms with equippedArmor set. I move the player next to it by setting both the transform position and pathAI.currentNode, so the click resolves as a melee attack.

The edge cases are in the death check. I set health to 1 and click at most 20 times, so a missed swing cannot hang the test, and then assert that the enemy is dead. I take the last recorded "dead: " entry, not the final one, and require that it starts with "dead: torso" and does not contain the armour's torsoModel. That way a dead body that still wears plate fails even if something else changes afterwards. The post-unequip line is checked with StartsWith so the bare torso is known to be back in the first position.

For job 4, the player equips a random sword, then uses a fireball wand from the inventory and clicks a mage to cast at it. The right-hand entries the watch saw must begin with hand_r/weapon_sword, include hand_r/artifact_wand_fire, and end with the sword again. The final "look" must still show weapon_sword. The production side has to do the matching work. It probably must swap the hand model when a cast starts and restore it when the cast ends, and clear the worn parts on death. Those places still need checking.